Parsing a district's outage notices fails when a notice has no end date: an outage that is still ongoing carries no closing timestamp, and parsing it breaks. Such notices should be read correctly and show as still in progress, with no end date.

In the parsing loop, DataDal and DataAl are read from the notice's attributes. The "24:00:00" time is rewritten to "00:00:00" on both. The comment already says DataAl is null when the notice is still open, and the constructor call already maps a null DataAl to a null end date. The replacement call on DataAl, though, runs unconditionally. With a null DataAl that call probably throws, so an open-ended notice never reaches ElencoAvvisiNuovo. I'd rather guard just that one call with a null check. Changing how ReplaceIgnoreCase treats null would reach every other caller, and the downstream null handling is already correct.

The test feeds ParseAvvisiDistretto a Fermo element that has sistema, dataora_dal and note but no end attribute, for a DisservizioDistretto for "MI". It asserts that exactly one notice results and that its DataFineDisservizio is null. That pins both halves: no exception, and the notice stays open.